The start and finish time type enums each carry several names for the same three values. Besides Time, Sunrize and Sunset there are uppercase aliases, and the start type also has Absolute and Sunrise. Code across the project mixes these spellings, so a reader cannot tell which name is meant to be used. Any code that turns a value back into its name may also get an alias instead of the real name. Each enum should have exactly one name per value, and all code, including the start/finish dialog's radio-button logic, should use those names. Behaviour must not change.

The dialog view model exposes boolean properties that back radio buttons for the start and finish time types. The time-point option compares against TIME. The astronomic option is true for SUNSET or SUNRISE. The sunset option compares against SUNSET, and the remaining option is true for TIME or SUNRISE. Each setter assigns a type only when the value is true and otherwise keeps the current type. This way, unchecking one radio does not clear the choice. Setting either the astronomic option or the last option to true picks SUNRISE. The finish-side properties follow the same pattern over FinishTimeType.

The problem is in the enums. Each one declares Time, Sunrize and Sunset, and then TIME, SUNRISE and SUNSET as aliases with the same values. StartTimeType also has Absolute and Sunrise. So every value has two or three names, and different files use different ones. This dialog uses the uppercase set, and the blocks view model uses Absolute and Sunrise. When several names share a value, Enum.ToString and similar lookups can probably return any of them, so a value may show up as an unexpected spelling. Reflection over the members, such as Enum.GetValues, probably returns each value more than once.

I am keeping the first-declared names, Time, Sunrize and Sunset, and deleting the aliases. The more obvious choice would be to keep SUNRISE or Sunrise because Sunrize looks misspelled. But Sunrize is the name the enum declares first, and the resources already use Resources.Sunrize. Renaming the value as well would mix a spelling cleanup into a change that should only remove duplicates. That can be its own step. Nothing here relies on how the aliases behave differently, because they compile to the same numbers. Replacing them one for one keeps every comparison and switch arm the same.

Because the values are identical, the or-patterns in the switch expressions keep matching the same cases. The default arm still returns false for whatever remains. The setters still leave the type unchanged when given false. The comments here mention SUNRISE in prose, and I will leave them alone since they only describe the behaviour. The case that needs the most care is persistence. If these types are saved or loaded by name anywhere, such as settings, XAML or a serializer, an older file could hold "SUNRISE", "Absolute" or "Sunrise", which will no longer parse. I need to check for that before removing the names. Saving by number would not be affected.

Once the aliases are gone, every use of TIME, SUNRISE, SUNSET, Absolute or Sunrise will fail to compile. So I have to update all of them together: this dialog, the blocks view model's TimeAsString switch, and any other files that reference the aliases. The compiler will list them, and XAML or string-based references will need a manual search.

A test should pin down the radio mapping for both start and finish. Setting the time option true gives Time. Setting the astronomic option true gives Sunrize, and it reports true for both Sunrize and Sunset. Setting the sunset option true gives Sunset. Setting any option false leaves the type unchanged. The last option reports true for Time and Sunrize and false for Sunset. A second small test should check that each enum now has exactly three names, one per value.